CountObject undercounts when objects of the same class are created on several threads at the same time. The tally for a class comes out lower than the number actually made. Monitoring relies on these counts, so they must stay exact under concurrent construction and finalization.

Right now Increment only locks while it creates the Cobj entry, and it checks ContainsKey outside that lock. The ++ on TypeCounts[tp].Value runs with no lock, and so does the -- in Decrement. Each one is a read-modify-write, so two threads can both read the same value and one update gets lost. The unlocked ContainsKey check can also run while another thread is writing to the dictionary inside the lock. On top of that, two threads can both see the key missing, and the second one then replaces the first thread's Cobj and its count.

I want to put the whole check, create and increment under Locker, and wrap the decrement in the same lock. Interlocked on Value could also work, but the dictionary access still has to be guarded, so a single lock is simpler and covers both problems. A test should start several threads that each build many instances of a fresh subclass, keep them all alive, and assert that GetCount returns the exact total.